The brightness bar controller hard-codes its limits and states as bare numbers: the lowest level, the top level for the Vr2 headset, the top level for every other headset, and the 1/2/3 codes for the bar's visibility states. The brightness controller already defines named values for these, so the two classes can drift apart silently if either one changes. The bar should clamp levels and react to state codes using the brightness controller's shared definitions, with exactly the same behaviour it has today. The two misindented level assignments in the increase handler should also be tidied.

Today `OnReduceClick` clamps `mBrightnessLevel` at 0. The increase handler branches on `Utils.DistinguishHelmetVersion()`: for `Utils.ProductGeneration.Vr2` it clamps at 9, and for everything else at 4. The state switch treats 1 as hide and unregister the controller swipe, 2 as hide but register the swipe, and 3 as show. All of these numbers duplicate knowledge that belongs to `BrightnessControllerQ`. Since no other file is changing, I expect that class already exposes `BRIGHTNESS_MIN_VALUE`, `BRIGHTNESS_MAX_VALUE`, `BRIGHTNESS_HALLIDAY_MAX_VALUE` and the `BRIGHTNESS_STATE_NORMAL`/`HOVERED`/`PRESSED` codes. I still need to confirm that each name exists and holds the value it replaces (0, 9, 4, and 1, 2, 3), because any mismatch would quietly change the clamping or the visibility behaviour.

I'm referencing the controller's constants rather than adding private constants in the bar. A local copy would only move the duplication, and the point is one source of truth. For the switch, the state names must be compile-time `const` ints, not `static readonly`, or C# won't accept them as case labels, so that needs checking too. The mapping is a little odd: "normal" hides the bar and unregisters swipes, while "hovered" hides it but keeps swipes. I'll keep that behaviour exactly as it is and only replace the literals. The explanatory comments stay accurate because the values are unchanged. I'll also fix the indentation of the two assignments inside the version branches.

A test should pin the edge behaviour. Reducing at the minimum stays at the minimum. Increasing at the maximum stays at the maximum for Vr2 and at the lower cap for other versions. One step below each cap still increments. Each of the three state codes produces the same active flag and swipe registration as before, and any other value does nothing.